This page's code-behind carries some needless noise: a redundant cast in the zoom scale calculation and single-use temporaries in the bracket-pair click handler and the image-rendering helper. Tidy these so the code reads more directly, without changing any behaviour.

The zoom handler computes the new scale by dividing `e.NewValue` by a double-cast 100. The value-changed args are probably the double-typed kind a slider raises. If so, the cast adds nothing and plain division by 100 gives the same fractional result. Before dropping the cast, I need to confirm that type. If `NewValue` were an integer, removing the cast would silently bring in integer division and snap the scale to whole numbers. A quick check should pin this down: a value of 50 must still give a ScaleX and ScaleY of 0.5.

The other two spots are pure inlining. In the pair handler, `src` is read only once, so I can pattern-match `e.OriginalSource` straight into `tournamentPair` with the same early return. In the image helper, the `image` local exists only to be returned, so returning the new Image directly keeps its Source, Width and Height the same. No other file needs to change.